The test harness that launches the proxy service cannot yet support tests for the CONNECT tunnel, ftp:// fetches with binary files, or plug-ins that shape traffic. Test hosts need a plug-ins folder to drop test plug-ins into. Captured responses also need to keep every byte value intact, so binary bodies can be compared exactly.

The test host copies the service binaries into a temp folder and writes proxysettings.xml. It then runs the optional Prepare callback and starts mono-service. Nothing creates a Plugins directory, so a test that wants to load a plug-in such as the traffic shaper would have to create it inside Prepare itself. I'll create Dir + "/Plugins" before Prepare runs, so any callback can copy a DLL straight in. The ftp test writes a 70000-byte random file, and ReadAll decodes with Encoding.ASCII. That maps every byte above 0x7F to '?', so the body can never equal the expected string.

Switching ReadAll to ISO-8859-1 gives a one-to-one byte-to-char mapping. The ftp test builds its expectation with the same encoding, so both sides agree byte for byte. Plain-text responses decode the same as before, so existing tests keep passing. This also needs a look at whether the runtime supplies ISO-8859-1 by default, which it probably does under mono. The tests should pin down that binary ftp bodies round-trip exactly and that a plug-in placed in Plugins is picked up.